When a CA public key from the TMS parameter table has a hash or modulus whose last byte is zero, the written CAPK file loses that trailing zero. The wrong hash or modulus then breaks the key. The stored values should be exact, zero bytes included.

Right now Hash is read with GetData_Hex_Trim(40) and KeyValue with GetData_Hex_Trim(496). The trim is probably there to strip the padding from the fixed-width field, but it can't tell padding from real data. A hash ending in 00, or a modulus whose last real byte is 00, comes out shorter than it should be. The hash is always 40 hex digits, so I'll read it untrimmed with GetData_Hex(40). The modulus field is 496 hex digits wide but the key only fills part of it. The record already carries KeyLength, in hex bytes, so I'll read the full field and take the first KeyLength*2 characters. That trusts the declared length rather than guessing from padding. A KeyLength beyond 248 bytes would make the Substring throw. I should check how the surrounding code handles that.

The other parser has the same two reads, so it needs the same fix. The test fixture should use a hash ending in 00 and a 32-byte modulus (KeyLength 20) ending in 00. It should assert that both the HashValue and PKModulus lines in the CAPK file keep that zero byte.